In EncryptString, the local that holds the ciphertext bytes is named "array", which says nothing about what it contains. Give it a name that describes its contents, so the method reads clearly to the next person maintaining it, with no change in behaviour.

EncryptString creates an Aes instance, sets its Key from the UTF-8 bytes of the key, and writes the compressed plain text through a StreamWriter over a CryptoStream. It then copies memStream.ToArray() into a local called "array" and returns that as Base64. The generic name is the only issue here, because the value is the encrypted payload and the name hides that. I'm renaming the local to "encrypted" in its declaration, in the assignment inside the using block, and in the return.

This is a pure rename. The order of operations, where the array is taken from the memory stream, and the output all stay exactly as they are, so I am deliberately not touching anything else in the method. DecryptString and any callers need no changes because the name is local to the method. Existing round-trip tests of EncryptString and DecryptString should keep passing unchanged. A check that a fixed key and input still produce the same Base64 string would confirm nothing moved.